When the app resumes after a share, the "away long enough" check uses a count whose unit changes with how long the app was gone. So a 90-second absence counts as "1" and does not report the share. A share should be reported whenever the app was away more than three seconds.

Right now the resume branch gets its number by calling DateStringFromNow on the stored timeStamp and DateTime.Now, then int.Parse on the result. According to the existing comment, that string is whole hours if over an hour, whole minutes if over a minute, and otherwise whole seconds. The unit is thrown away, so "num > 3" compares a mixed-unit number. A user away for two minutes gets 2 and no share report, while one away for five seconds does get a report. A display-formatting helper is the wrong source for an elapsed-time threshold. Parsing its text also depends on that text always being a bare integer.

I'll compute the elapsed time directly as ConvertDateTimeToLong(DateTime.Now) minus timeStamp. This assumes timeStamp was stored with the same converter and in seconds, which I still need to confirm. The rest of the branch stays as it is: the IsActiveShare condition, and clearing the flag when the check fails. A test should check that 4 seconds reports, 3 does not, and 90 seconds or 5 minutes away now report.